The local `combat` in the quest music handler holds the time combat starts, but its name reads like a flag or an object. Give it a name that says what it is, part of a wider cleanup of unclear local names. Keep the music timing exactly as it is.

The quest music code computes `quest.Record.DoneTime` minus `DurationSeconds`, which is when the quest began. It stores that in a local called `combat`. If that time is still later than `TimeHelper.Now`, the code calls `Invoke("PlayCombat", …)` with the seconds remaining. Otherwise it calls `PlayCombat()` at once. The comment above explains all this, but the name `combat` hides that the value is a timestamp. I am renaming it to `combatStart`, so the comparison and the subtraction read as "start is ahead" and "seconds until start".

This is a pure rename. The comparison stays strictly greater-than, the float cast stays, and the immediate-play branch is untouched. The other renames in this cleanup are in other files. No test needs new assertions. Existing behaviour should still hold: a start time in the future delays the switch by the remaining seconds, and one at or before now plays combat immediately.